The login service's StartService and CheckIISService have no way of knowing which local database and web-server services to act on. An installation should be able to name those services in its app settings, not have them fixed in code, so that each machine can point at its own services.

The settings class today reads values such as ENCODE_DATA_BLOCK_SIZE from ConfigurationManager.AppSettings, and most of them have a fallback default. A001.StartService has to start a local database service by name, and CheckIISService has to read a web-server service's state. Neither name is configurable yet. I'll add two string properties, DB_SERVICE_NAME and IIS_SERVICE_NAME, read straight from AppSettings in the same style as the neighbouring settings. I'm leaving out defaults on purpose. Service names differ from one install to the next, and a guessed default could act on the wrong service.

The edge case is a missing key. The property is then null, and A001 has to treat that as an error and not throw. The host test expects A001_START_SERVICE.ERROR and A001_CHECK_IIS_SERVICE.ERROR when the services are absent, and it should keep passing whether the key is missing or names a service that doesn't exist. The config file entries probably still need checking.